The rooster boss head picks its sounds with bare numbers such as 597, 594 or 573. Nobody reading it can tell which clip belongs to the hurt face, the laser volley or the tail swish without looking up the sound table. This makes the boss hard to review and easy to break when the sound list changes. Every sound call in this class should name the sound it plays, in the same named style the rest of the game is moving to. What players hear must stay exactly the same: same clips, same random ranges, same volumes.

RoosterBossHead plays sounds in several places. In SetFaceState the hurt, angry and lay-egg faces play 597, 598 and 599. The attack move and the peck hit play 594 and 595. The pre-dying face stops the current talk clip and plays 580 at volume 1. TryTalking picks a random clip from 573 across 5 entries. The laser volley calls PlaySoundRand(566, 2). When the head finishes pulling back to its idle segment length, it plays 596 before going back to idle. Each of these is a raw int passed to PigGameObj.PlaySound or PlaySoundRand, so the meaning lives only in the sound table.

The wider fix is already going through the codebase. RoosterBossStageManager and the Player partials are getting the same treatment, with named sound fields on MidGame such as ROOSTER_BOSS_START_SOUND and BIG_EXPLODE_SOUND1, and LevelObj goal constants in place of goal-type numbers. I want this class to match. That means MidGame gets ROOSTER_BOSS_HURT_SOUND, ROOSTER_BOSS_ANGRY_SOUND, ROOSTER_BOSS_LAYEGGS_SOUND, ROOSTER_BOSS_HEADSTRETCH_SOUND, ROOSTER_BOSS_HEADSTRIKE_SOUND and ROOSTER_BOSS_TAILSWISH_SOUND. It also needs the shared boss-pig sounds this head reuses: BOSS_PIG_PRE_BARF_SOUND1, BOSS_PIG_TALK_SOUND3 and BOSS_PIG_LASER_SOUND1. I still need to check which of these already exist on MidGame and add the missing ones with the exact numbers used today.

I could build an enum or a separate sound-ID class just for the rooster. But PlaySound and PlaySoundRand take plain ints, and the neighbouring files already point at MidGame. A second naming scheme would split things for no gain. Keeping ints also means no cast at each call.

The risky part is the random calls. PlaySoundRand treats its first argument as the start of a run of consecutive IDs. So BOSS_PIG_TALK_SOUND3 has to be exactly 573, and the four IDs after it must still be the talk clips. The same holds for BOSS_PIG_LASER_SOUND1 at 566 with a count of 2. The "3" in the talk name suggests the run starts partway through a family of talk sounds, so the value needs care. It must not be lined up with a sibling constant by accident. The pre-dying volume of 1f and the talkingSoundId bookkeeping around StopSound stay exactly as they are.

The comments near the laser loop, about break only leaving the eye loop, describe behaviour I am not touching. They stay as written. I will also check that none of these constants is already defined under a slightly different name elsewhere, because that would create two names for one clip.

A test should pin each new constant to its old value: 594 through 599 for the rooster sounds, 580 for pre-barf, 573 for talk and 566 for laser. It should also check that the two random calls keep their counts of 5 and 2. A change that only renames sounds should leave the audio exactly as it is.